The file cabinet's update logic keeps its elapsed motion time in a local called `FTime`, which differs from the `fTime` field only by the case of one letter. That makes the drawer timing hard to read and easy to get wrong. The code should be clearer, with identical behaviour.

In the update branch, `fTime` accumulates `Time.deltaTime`. A local `FTime` then holds the time since `Delay`, clamped at zero. If it exceeds `Length`, it is capped and `Finish()` runs. Otherwise `Tween` maps the second half of `Length` onto 0–1 and is passed to `UpdatePosition`. Having `FTime` next to the `fTime` field invites typos: a slip of case silently reads the wrong value. I'll rename the local to `MotionTime`, which also matches the existing comment that calls it "motion time". I'll update the comment that mentions it, drop the redundant parentheses in the `Max` calls, and remove a stray blank line before `Awake`.

This is purely cosmetic. Precedence in `MotionTime - Length / 2` is unchanged, and the greater-than comparison and the clamp stay exactly as they are. The name is local, so nothing else references it. A test would pin down that `Tween` is 0 during the first half of `Length` and reaches 0.5 at three quarters of `Length`. It would also check that `Finish` fires only once motion time exceeds `Length`.